The friend leaderboard rows read each friend's name, score and user id from the scores response through explicit string casts. These casts are noisy and hide how the values actually become text. The reads should be simpler while every row shows the same name, score and avatar as today.

For each entry in the scores response, the row-building loop in FbHolder assigns user_Name.text, user_Score.text and userId from node["data"][i] with a (string) cast in front of each index chain. The new form assigns the indexed values straight to string targets, which only compiles if the indexer's result type converts implicitly to string. Probably that is a JSON node type whose conversion yields the value's text, score included even though it is numeric. So the casts add nothing. I want to double-check that type's conversion before relying on it.

I drop the casts and leave the per-iteration structure alone. The asynchronous picture request still captures this iteration's frndProfilePic and userId, and failed pictures or rows destroyed by a newer query are still skipped. No other file needs to change. A test should fill rows from a sample response with a numeric score and check that the name, score text and id used for the picture request are the same as before.